Sorting or comparing Recovery values gives inconsistent results today. A null other, or a differing RecoveryType, yields -1 in both directions, and a missing RecoveryData throws. CompareTo should give a consistent, antisymmetric ordering so sorted collections and binary searches behave correctly.

Right now Recovery.CompareTo returns -1 when other is null and also -1 whenever the RecoveryTypes differ, so a.CompareTo(b) and b.CompareTo(a) both claim "less than". That breaks the contract sort algorithms rely on and can make Array.Sort throw or produce an arbitrary order. If either RecoveryData is null, dereferencing .Value throws a NullReferenceException instead of ordering.

I'll make a null other sort below this by returning 1, the usual .NET convention. For differing types, I'll delegate to RecoveryType.CompareTo, which is probably an enum or other comparable, so the result is antisymmetric. For null data on the same type, a missing value orders below a present one and two missing values compare equal. Otherwise I keep the IComparable cast on the values. Tests should check antisymmetry across types, null handling both ways, and equality when both data are null.